The tutorial shop and the related shelf buttons compare trap shelf size against a hard-coded 4, and trap loops assume 27 types. If the starting shelf size or trap count ever changes, the tutorial stalls or the buttons misbehave. Tie these checks to the real values. Also fix the depth restore when pulling a widget back.

The tutorial step that waits for the player to upgrade the trap shelf calls Proceed only when TrapShelf.spaces exceeds 4. TrapShelfUpgradeButton and RandomizeShelfButton use the same literal, and TrapShelf loops to 27 when it sorts purchased traps. These are all copies of values that already live somewhere else. I want a single TrapShelf.spacesInitial for the starting shelf size and TrapMeta.countTraps for the trap count. That way the tutorial advances after the first expansion, whatever the starting size is, and the comparisons keep their current meaning. The comment above the tutorial check still says 4, so it probably needs updating too.

In the depth helper, bringing a widget to the front adds pullout, but sending it back subtracts a fixed 10. Unless pullout is 10, the widget's depth drifts. Subtracting pullout makes the two moves cancel. The children loop that follows still needs a look for the same problem. A test should check that a to-front then to-back round trip restores the original depth, and that the tutorial advances after exactly one shelf upgrade.